The text-stashing component does not build because its code uses members that are never declared: the entry class's constructor assigns a GameObject field that does not exist, along with other missing state. The class needs its fields back so the project compiles and labels can still be relocalized.

The UnlocalizedTextEntry constructor already does `gameObject = go`, but no `gameObject` field exists on the class. The rest of the partial class probably also reads a stored text value and a default local scale, and TorrinexToolsObj itself probably keeps a collection of these entries. The build fails at those uses. The same gap appears in other classes that change alongside this one, such as PickupIndicator and its ProgressBarInfo, so this is part of restoring missing declarations across the project rather than one isolated fix.

I will declare the fields where the code already expects them, with names and types matching the existing uses. That means `textValue`, `gameObject` and `defaultLocalScale` on the entry, and a private `unlocalizedTexts` array of entries on the component. Renaming the uses instead would spread edits through code that already agrees on these names. Since the entry is `[Serializable]`, its public fields will be serialized by Unity. The private array will not be serialized, which I assume is intended, since the code probably fills it at runtime. The check here is mainly that everything compiles. A useful test is that building an entry from a GameObject stores that object, and that stashing a label's text keeps the unlocalized string for later relocalization.